The play scene no longer matches the shared protocol library, so the client doesn't build against it. The library now names each opcode after the message it carries: `ServerStateSnapshot`, `ShotEvent`, `LeaveMatchRequest` and so on. It also renames weapon kinds to `Ak47`, `Smg` and `Marksman`. The scene still uses the old names, such as `StateSnapshot`, `ShotFired`, `AK47` and `Sniper`. Bring it in line so it sends and reacts to the same messages the server uses, with the same behaviour and labels as today. Also let the scene's test autoplay be switched on by setting `AGF_TEST_AUTOPLAY=1`.

The scene subscribes to `_app.Net.OnMessage` and switches on an `OpCode` to decide what to do. `MatchStarting` marks the connection in-match, plays the match-found sound and activates the scene. `StateSnapshot` keeps the newest snapshot by tick per match. `MatchCancelled` and `MatchEnded` return to the lobby. `PlayerLeftMatch` sets a lobby status message. The combat opcodes `ShotFired`, `HitConfirmed`, `DamageApplied` and `KillConfirmed` drive traces, the hit marker, the damage flash and the kill feed. On the sending side, Escape sends `LeaveMatch`, and the per-frame input goes out unreliably as `ClientInput`. Weapon selection and its labels and sprites use `WeaponKind.AK47`, `SMG` and `Sniper`.

The shared protocol now uses different names. Opcodes are named after their message types, and the weapon names use ordinary PascalCase (`Ak47`, `Smg`). The long gun is now `Marksman`. None of the old identifiers exist any more, so this file has to follow. I could add alias members to the enums instead. That would give two names for one value and leave the old vocabulary in use, so I'd rather update the consumer and keep a single set of names. The message types (`ServerStateSnapshot`, `HitEvent`, `DamageEvent`, `KillEvent`, `ShotEvent`, `LeaveMatchRequest`) already carry these names, so the switch will read more consistently.

Most renames are one-to-one, but two are mappings rather than spellings. I map `MatchCancelled` to `ReturnToLobby` and keep it next to `MatchEnded`, so both still call `MarkInLobby` and `Deactivate`. I map `PlayerLeftMatch` to `LeaveMatchResult`, which still marks the lobby and sets the same Persian status text. I should check that the server actually sends `ReturnToLobby` in the cancellation case. I should also check that `LeaveMatchResult` is what it sends after a leave, rather than a notice about another player leaving. If either is wrong, the scene ends up stuck or drops out of the match too early. The comment about a snapshot or result arriving before the start message should also name `MatchStarted`.

Because `NetClient` puts the opcode on the wire as a little-endian ushort, matching names is not enough. The numeric values in the shared enum must also be what the server uses. That probably comes for free if both sides reference the same library, but it needs a look. For weapons, `Marksman` keeps the "تک تیر" label and the key-five binding. `WeaponAsset` still falls back to the pistol sprite for it and for the shotgun, which matches the asset list that has no sprite for either. The scripted input that picks `Marksman` and reloads on empty ammo keeps its logic and only changes names.

For autoplay, I read `AGF_TEST_AUTOPLAY` once in the constructor into `_testAutoplay`. Only the exact value "1" enables it, so "true" or "0" leave it off. Because it is read at construction, changing the variable later has no effect on a scene that already exists. I need to confirm that the scripted branch that builds the command is gated on this flag. Otherwise a normal player could end up being driven by it.

A test should pin down a few things. Each incoming opcode should still trigger its effect: activation on `MatchStarted`, on `ServerStateSnapshot` and on a match result. Lobby transitions should fire on `ReturnToLobby` and `MatchEnded`, and the status text should appear on `LeaveMatchResult`. Tick ordering should still drop stale snapshots. Outgoing input should use `ClientInputCommand`, and Escape should send `LeaveMatchRequest` with the assignment's match id. Autoplay should be on only when the variable is exactly "1".